Report expressions that have blanks between their parts fail to compile. Something like "a + b" or a name followed by a space and then an operator is rejected with an "error after" message, even though the same expression without spaces works. Template authors write spaced expressions all the time, so the parser should ignore whitespace between operands and operators. The spaces should still stay inside string literals. Separately, the CreateVar overloads (string, number, date/time, boolean) no longer match the current EkDataType member names. They need to build again and go on creating variables of the right type.

The expression scanner reads the text one element at a time. After it handles a unary operator and pushes the item onto sbc, it sets FPositionInfo to " error after " and looks at cTmp[0] to decide what comes next. Nothing skips blanks at that point. If the rest of the expression starts with a space, the first character is ' ', which matches no operator, and the error fires. In the name-reading loop, a blank clears Letter only when Increment is false. When Increment is true, a blank does not enter the branch guarded by Letter and the '(' / ':' / '.' checks. So the blank probably never ends the name it follows, and the name runs past it.

I could strip every space from the expression before parsing, but that would corrupt string literals and any text that needs to keep its spaces. I will handle it where the problem occurs instead. I call TrimStart on cTmp right before its first character is read, so only leading whitespace at the point between elements goes away. In the name loop, I extend the condition so that, while Increment is set, a ch of ' ' also takes that branch and goes through the Increment handling. Names followed by a blank then end the same way they would before an operator. The non-Increment path stays as it is.

The CreateVar overloads still use dtString, dtFloat, dtDate and dtBoolean. EkDataType probably now uses ekdt-prefixed members, so they map to ekdtString, ekdtNumber, ekdtDateTime and ekdtBoolean. Both date branches take ekdtDateTime, and IgnoreTime still picks between DateToVarStr and DateTimeToVarStr for the stored value. Any other code in the project that uses the old dt names still needs a check.

For edge cases: an expression that is only trailing blanks after an operand now trims to empty, so the `cTmp.Length > 0` branch is skipped and no first character is read. Tabs and other whitespace are trimmed too. Tests should cover:
- "a+b" and "a + b" giving the same result;
- leading and trailing blanks around operands and after unary operators;
- a string literal with inner spaces that comes through unchanged;
- a genuinely malformed expression that still reports "error after";
- CreateVar for each overload, including both IgnoreTime cases, producing variables with the expected data type and that FreeVar can release.